Several links in the Windows app do nothing when clicked. These include the homepage link in the raw upsell and the step that launches a downloaded pending update. Each should open in the user's default browser or handler, so people can reach the page or install the update.

Both call sites build a ProcessStartInfo from a bare string and pass it to Process.Start. One string is settings.PendingUpdatePath and the other is the homepage URL. Neither call site sets UseShellExecute, so it stays at its default. On newer .NET runtimes that default is false, so the string is probably treated as an executable to create directly. A URL then fails and lands in the catch block. A non-executable update file would also fail unless the shell resolves its association.

I set UseShellExecute = true in the initializer so Windows picks the registered handler. I prefer this to spawning explorer or cmd with the string as an argument, which adds quoting problems. The existing catch blocks stay as they are. Snowplow.ViewHomepage still runs only after a launch that does not throw. The same default also breaks the mailto and subscription launches elsewhere, so I am fixing those too. I still need to search the project for any other Process.Start calls. Launching is hard to unit test, so I will check by hand that the page opens, the update starts, and a missing handler still reaches the catch.